When loading or finishing a reservation runs into an exception, the form ignores the failure. It goes on as if the work had succeeded, so it may close with OK or show a misleading summary. The user should instead see the error message, and the form should close as cancelled.

Both background treatments in this form hand an Exception into their OnEnd callbacks. Neither callback looks at it. The first one goes straight to checking _TODO.Count, and an empty queue closes the form with OK. The second one goes straight to building the StringBuilder summary from confirme. So when the work fails partway, _TODO is probably empty or incomplete. The form then reports success, or a confirmation text, that does not match what actually happened.

I plan to check e for null at the top of each OnEnd. If it is not null, I show e.Message in a MessageBox with an error icon, set cancel to true, set DialogResult to Cancel, close the form and return early. The first box uses this.Text as its caption. The second uses the translated end-of-reservation caption already used in that flow. I put the check in each callback rather than in shared code because each one builds its own result.

A test should raise an exception inside each treatment and confirm three things: the message appears, DialogResult is Cancel, and neither the OK path nor the summary runs. Whether setting cancel matters to Traitment still needs a look in that class.